The AppLovin event handler in the ad manager class takes a parameter named `events`, even though each call passes in a single event string. This plural name makes the dispatch logic read as though it works on a collection, which confuses anyone reading or maintaining the branches that check for DISPLAYED, HIDDENINTER, REWARDREJECTED and the other event strings. Rename the parameter so it clearly means one AppLovin event. Behaviour must not change: the same event strings go to the same branches, the debug log prints the same text, and the method keeps its name because the listener calls it by name.

Right now `onAppLovinEventReceived(string events)` receives one event string from the listener. It logs that string when `debug` is set, then runs it through an if/else-if chain. Most branches use `Contains`, and one uses `string.Equals` for "LOADINTERFAILED". Matched branches do things like calling `FetchInterstitialImage()` after "HIDDENINTER", calling `InitializeRewardVideo()` after "HIDDENREWARDED", and checking `AdManager.isAvailableRewardedVideoCallback` in the reward branches. The problem is only the name. `events` suggests a list or batch, but every use treats it as one string.

I'll rename the parameter to `appLovinEvent`. It is singular and says where the value comes from. I considered `eventName`, `e`, or `@event`. I'm avoiding `event` because it is a C# keyword, and `e` is too terse in a method this long. The method name itself has to stay as it is, because the doc comment says the listener calls it by name and renaming it would break that lookup. The parameter name is local to the method, so no caller changes. I'll update every reference in one pass so nothing points at the old name and the code still compiles.

The order of the branches and their matching rules must stay exactly the same. The comment warns that order matters when one event string contains another, and the single exact-match check for "LOADINTERFAILED" must remain exact and not become `Contains`. The log prefix and format stay as they are. Since this is a pure rename, the only thing to check is that the project compiles. If tests exist, they should still confirm that a "HIDDENINTER" string triggers the interstitial fetch and a "HIDDENREWARDED" string triggers reward video initialization, with the same routing as before.